Three things in the AR scenes misbehave. A figure with only one entry in allTargets hangs the game when it looks for its next target. The switch buttons do nothing in the first level, and pressing one where no GameManager exists should simply do nothing and not fail. After the tracking data is fetched, game time stays frozen. All three should work, and the tests should cover each case.

In RandomTargets, the next spot is drawn in a do/while that loops while lastTarget equals _nextSpot. With one target, Random.Range(0, 1) always returns 0, so after the first pick the loop never ends. Adding allTargets.Length > 1 to the loop condition is the smallest fix, and with a single target it just returns that same target again. The test cuts the figure down to one target and runs the host for 10 seconds inside a Task, with a 10-second timeout on the wait, so a hang fails the test instead of blocking it. It also checks that the NavMeshAgent destination is that one target's position. In vuforiaDataFetch, time is frozen before the copy but never unfrozen, so setting Time.timeScale back to 1 after the material turns gray fixes it. The existing fetch test should then also assert a time scale of 1.

SwitchObject_Action probably looks up the GameManager's SwitchObject only when a level-loaded message arrives, and that message never comes for the first level. It should probably also look it up when it starts, and skip the switch when nothing is found. The source change for that still needs a look. The test resets the host, builds a GameManager with two objects and a button, runs briefly and expects Action(1) to set currentActive to 1. Then, after another reset, a lone button's Action(1) must not throw.